The progress and logging helpers have misleading names. The dictionary of per-step shares is called "Selected…", but it holds every step, scaled so the shares add up to 100. A comment even has to warn about this. The dictionary it is built from is called "…Percent", but it holds relative weights, not percentages. The boolean parameter of LogAction that decides whether anything is written is named as if it were a string. I want names that say what each thing holds or does, so readers stop being misled. Behaviour and computed values must not change.

Today InitializationPercentOfProcess fills AllProcessPercent with a relative weight per step, nineteen entries that the comment says sum to 101. It then fills SelectedProcessPercent with 100 * weight / totalWeight for each step. So the second dictionary holds every step's share of the progress bar, and the comment above it starts with "Despite its name". LogAction takes a bool named strLog, defaulting to true. Only when it is true does it build the debuginfo text. The name reads like a string to log, not a switch.

The cause is only naming; the arithmetic is fine. I will call the weights dictionary ProcessWeights and the shares dictionary ProcessPercent, since the shares really are percentages of the whole bar. I will rename the parameter to writeToLog. With those names, the apologetic "Despite its name" comment can become a plain statement that the dictionary holds every step, scaled so the shares add up to 100. The XML doc param tag for the parameter also has to carry the new name.

The repeated Add lines tempt me, each with its ContainsKey check and a fallback weight of 1. They could be folded into one loop over ProcessWeights. But I want this to be a pure rename, so the review shows no change in values. Every key is added to the weights dictionary first, so the fallback is never taken anyway. Restructuring can come separately. I also will not add obsolete aliases under the old names. These are public static fields and a parameter within one project, so updating callers directly is cleaner than keeping two names for the same dictionary.

Callers need the same treatment. The client model code reads Logging.SelectedProcessPercent in many places when advancing ViewClientCheckInfo.ProgressValue: the etalon info download, the version checks, hashing, and the etalon and locale file checks. Some callers pass strLog: true as a named argument. Those named arguments break at compile time, which helps, because the compiler lists them for me. Positional callers of LogAction are unaffected, because the parameter keeps its position and default. A comment in one caller mentions SelectedProcessPercent by name and should be updated too. Anything that refers to these members by string, such as reflection or bindings, would not be caught by the compiler. That probably does not exist, but it still needs a search across the rest of the project.

The edge cases stay as they are. Callers keep their own fallbacks for a missing key: 0 for per-file steps and 1 or 1.0 for whole steps. I only change the dictionary name they read. The method still assigns fresh dictionaries on each call, so calling it twice cannot hit a duplicate key. The comment about totalWeight never being zero stays true, because the weights are unchanged and positive.

A test should pin down the values, so the rename is proven neutral. After InitializationPercentOfProcess, ProcessPercent should have the same nineteen keys as ProcessWeights. Its values should sum to 100 within a small tolerance. HashLocalClientData should be about 24.75 and LoadCurrentClientData about 0.99. A second call should not throw. For LogAction, a call with writeToLog false should write nothing to the log file, and the default should still write.